When a logged-out user opens a page in the web app, they are sent to the logon page. After logging on they always land on the main page, not the page they asked for, so bookmarks and shared links are lost. After logon, users should go straight to the page they first requested.

Today the request hook sees that application.IsLogonNeeded is set and the path is not Logon.aspx. It then redirects to plain "Logon.aspx", so the requested address is lost. Once logon succeeds, LogonPage.OnPreRender removes the window from the session and always redirects to "Default.aspx". I will pass the original address along as a ReturnUrl query value, built from context.Request.RawUrl and URL-encoded. LogonPage then reads it back from Request.QueryString after logon. Using the query string rather than the session keeps it tied to this one redirect, and it is the name people expect.

There are edge cases. ReturnUrl may be missing or empty, and then the page falls back to Default.aspx. Only a value that starts with "/" is followed; RawUrl always has that form, and anything else also falls back. The test helper's Get probably needs to notice a landing on "/Logon.aspx?" and post the logon form, so existing page tests still reach their page. A test should show that a deep link comes back after logon, and that a missing or odd ReturnUrl leads to Default.aspx.